The serializer in the ELO Index Server wrapper decides whether a repository node is a folder or a document by comparing its type against the bare number 254. That number appears in more than one place, and it is unclear to readers what it stands for. The check should use the Index Server's own document-type boundary. The thumbnail download buffer should also get a name that says what it holds. Behaviour must stay the same.

In the child-node loop, `relNode.Type < 254` treats a node as a structural entry, and it then looks for the "_Thumbs" folder among those. Further down, `relNode.Type >= 254` marks a node as a document whose content gets streamed. Both depend on the same cut-off between folder types and document types. The Index Server client library probably exposes that cut-off as `SordC.LBT_DOCUMENT` in `EloixClient.IndexServer`. I'll reference that constant in both places, fully qualified. I won't introduce a local constant, because that would just rename the magic number and could drift from the server's own definition. I still need to confirm that `LBT_DOCUMENT` is 254 in the referenced client version, since the whole point is that the comparisons behave exactly as they do today. I also need to check that it is an integral constant that compares cleanly with `Type`.

The thumbnail download code writes into a MemoryStream named `msDummy`, but that stream is not a dummy. It receives the image bytes, which are then written to `destPath` with the downloaded file extension appended. Renaming it to `msImage` makes that clear. The download, the position reset, the `WriteTo`, the close and the flush all stay as they are. Nothing else should need to change. A test should pin down that a node typed just below the document boundary is still handled as a folder, including "_Thumbs" detection, and that one typed exactly at the boundary goes down the document path.